Several of the XML load methods in the E2Explorer client keep a local success flag. The flag is set to true and never changed, and then it is returned. This makes it look as though parsing can fail partway through when it cannot. Remove this misleading state so a reader can see that these loaders succeed once they start parsing, and keep the behaviour the same.

In this loader, `result` is declared as true right after `Clear()`, and nothing in the foreach over `DocumentElement.ChildNodes` ever sets it. The comment already says unknown child tags are logged and skipped "without changing the returned result". So the method always ends by setting `RequestIdentifier` and `LastUpdate` and then returns true. The variable only hints at a failure path that does not exist. Returning true directly states the real contract. I am not adding real error tracking here, because that would change what callers see.

The same pattern shows up elsewhere. One loader has `returnValue`, and the session ticker has `updated`, which is returned after `PersonalSessionTicker` is assigned. In the other-users loader, `result` is set to true and then straight away overwritten by `OtherUsers.LoadFromXml`, so there it just becomes a single initialisation. Behaviour must not change. Any test should confirm that a document with only unknown tags still returns true and still updates the identifier, with an empty list giving "0".